When the grid drawing sequence turns back inward after an earlier pass, the next inward pass does not go round correctly from the cell where it turned. It miscounts how many ring cells are already behind it. It also treats some edge cells as corners, or misses real corners, especially on grids that are not square. The result is that the walk skips or repeats cells and does not finish in the centre. A later inward pass should begin on the cell it turned to and count only the cells before it on that side as drawn. It should then go round the outer ring into the inner one and end in the centre, for any rows × columns size.

The pre-fill routine works out where a new inward pass starts. It pre-adds cells to m_CachePointDic and advances m_Step for every cell on the current side that counts as already walked. Cells are indexed as m_Point[row, col]: p.x is compared with m_OuterEdge.yMin/yMax, so it is the row, and p.y is the column, compared with xMin/xMax. The four outer corner keys, though, are built as GetPointKey(xMin, yMin) and so on, with column first. GetPointKey(p) probably takes row then column, so these keys only line up on square grids. A start cell on a real corner of a 4x3 or 5x4 grid is not seen as one, and an edge cell can be mistaken for a corner.

There are also counting errors on individual sides. On the up side (p.x == m_OuterEdge.yMax) the loop starts at p.y, so it counts the start cell itself as walked and then walks it again. On the right side (p.y == m_OuterEdge.xMax) the comment says to fill the cells before the point, but the loop runs from p.x up to yMax, which is the cells after it. The inner-ring branches check corners with the outer-ring keys (minMinKey, maxMaxKey, and so on), which are the outer ring's corners, not the inner ring's. The inner left side (p.y == m_InnerEdge.xMin) also includes the start cell, by starting at p.x.

I'll fix each of these where it happens and not restructure the walk. I'll swap the corner key arguments to row, column. The up-side loop will start at p.y + 1. The right-side loop will run from m_OuterEdge.yMin up to but not including p.x. The inner left loop will start at p.x + 1. The inner branches will build their corner keys from m_InnerEdge in the same row, column order, keeping the same pairing per direction: the yMin/xMin and yMax/xMax corners when xLog > yLog, and the other diagonal otherwise. I could reuse the outer key variables for the inner case, but that is exactly what is wrong. The other sides of both rings look consistent, but they still need a careful read for the same off-by-one pattern.

The tests should run GetNextStep a fixed number of times to reach a later inward pass, then check the exact cell sequence that follows. The cases should cover the three sides involved. One is a start on the right column of a 3x3, counting the cells above it. Another is the bottom row of a 4x3, counting the cells to its right but not itself; that walk reaches the centre and then turns back out. The last is the left column of a 5x4 with no corner at the start, counting the cells below it. Non-square sizes matter here, because the swapped corner keys only show up on them.